Chapter combat rooms and endless-mode waves each build their enemy waves in their own copy of the same code: three of the level's pigs, and for a boss room a second wave with the level's boss plus its "zudang" wall. The copies have already drifted. The endless copy hard-codes the pig's resource path and parents the wall to its wave, while the chapter copy does neither. Both modes should share one definition so they stay consistent.

Right now the chapter room setup loads PigPrefab and works out `boss` from whether the chapter's type is ChapterTargetType.Resuce_Boss. It then fills EnemyWaves with one wave of three pigs, or two waves when it is a boss room, the second holding BossPrefab. It also creates the "zudang" BoxCollider (20×10×1) at the scene root. EndLessWave in the other file repeats all of this. It loads the pig through the literal "Level/Pig" instead of the constant, and it parents the wall to wave.transform, so the wall goes inactive with the wave. I'll lift the wave-building into one static helper in the partial GameScenes class. It takes the room, the boss flag and a parent Transform, so each caller keeps its own way of working out `boss`.

The parent argument is what lets both callers keep their current wall placement. The endless caller passes its wave's transform. The chapter room passes null, so its wall still ends up at the root as it does today. I add SetParent(parent, false) unconditionally, which relies on a null parent leaving the wall at the root, and I should confirm that holds. The endless copy will pick up PigPrefab, which is probably the same path as its literal, but that needs a check. Tests should pin down four things. A non-boss room gets one wave of exactly three pigs and no wall. A boss room gets two waves, with the boss in the second. The endless boss wall is a child of its wave. The chapter boss wall stays at the root.